The audio test in HudDialogueSoundTests also fires the wipe's fade-out and checks that the "sceneComplete" trigger reaches the wipe's Animator. That is a separate behaviour from audio. The test should cover only the named sounds, the one-time music swap, and the wipe being visible when the scene starts. Its name should say so, so a failure points at the right thing.

Right now AudioManagerPlaysNamedSoundsMusicTriggerSwapsOnceAndWipeFades loads scene 2 and checks that AudioManager plays "Stomp" and that the music trigger swaps only once. It then gets the WipeManager and asserts wipe.wipe.activeSelf. After that it calls PlayFadeOut and looks for "sceneComplete" among the Animator's triggers. The fade-out step tests how WipeManager hands off to the next scene, not audio. Bundled into this test, it ties a sound failure and a transition failure to one name. The fade-out behaviour probably belongs with scene-transition coverage, and whether such coverage already exists still needs a look.

I'll keep the activeSelf assertion, because it pins down that the wipe covers the screen as the scene opens. I'll drop the PlayFadeOut call and the trigger check. I'll rename the test to ...AndTheWipeShowsAtTheStart so the name matches what it asserts. Nothing in the production code changes. This sits alongside other tidying of the test suite, where tests move to the class they belong to.